The file form for account files has to work out on its own whether a download can be asked for, whether a file is a bank statement, and what title and file name apply when the person gave none. It also has no clear call to ask for a download. The model should answer these questions itself, so the form stays thin and cannot drift from the model's rules.

The account file model keeps its status, type, title and file name in private fields (m_nStatus, m_nFileType, m_sFileTitle, m_sFileName). It already has DownloadRequest and a property that says whether a downloaded bank file can be fetched again. Nothing tells the form when a first request or a retry is allowed, or whether a title or name was set by hand rather than defaulted. I add read-only properties and do not expose the fields, so the form asks the model instead of copying its logic. CanRequestDownload is true only for Downloadable and DownloadFailed, so Contained and an already pending DownloadRequested stay excluded. IsStatement covers StmtMT940, StmtISO8583 and StmtPDF, not User or an unset type. RequestDownload is a public wrapper that simply calls DownloadRequest.

DefaultFileName builds the name through _MakeFileName from FileTitle plus GetFileNameSuffix for the type. If FileTitle falls back to the default when no title is set, which is probably the case, the default name follows the default title. The enums gain the form's names as aliases (Upload, Ready, Pending and so on), and the status enum gains the new states New and Discarded, which this model sets for no file. Tests should pin CanRequestDownload for each status, IsStatement for each type, HasFileTitle and HasFileName with null and set values, and the suffix in DefaultFileName.